Reading a school's SchoolName throws when its YearFrom or YearTo was never set. Schools without years, such as ones just created or loaded without them, should still show a name, with a missing year simply reading as empty.

Today the SchoolName getter builds "name c from по to" by calling ToString() on _yearFrom and _yearTo. Those fields are probably strings, given the "2001"/"2005" example, so an unset year is null and the getter throws a NullReferenceException. The comment even lists non-null years as a precondition. Any code that reads the property on a partly filled school hits this.

The smallest fix is to drop the explicit ToString() calls and let string concatenation do the work, since it treats null as empty. I could add null checks, or leave out the " c … по …" part when a year is missing. But that would change the output format for callers, which I want to avoid. With both years missing, the result is "School 5 c  по ", which is odd but does not throw. I'll reword the comment so it no longer states the non-null requirement and says an unset year reads as empty. The setter stays as it is, and the comment's warning that writing the read value back repeats the years still holds. A test should check that a school with years set reads exactly as before, and that one with a null year reads with that year empty instead of throwing.